The drawing code for the walnut piece is hard to read. Local variables are called v, v2, v3 and v4. An offset that is always zero is still added to each sprite position, a rotation vector is copied into a second variable for no reason, and there are casts that do nothing. Anyone changing how the walnut is drawn has to work out what each of these means first. I want the sprite setup and per-frame drawing to say plainly what they do. Nothing visible in game should change: same position, rotation, artwork per bite count and palette behaviour.

In `DrawSprites`, `v` is the position interpolated between `firstChunk.lastPos` and `firstChunk.pos`. `v2` is the slerped rotation between `lastRotation` and `rotation`. `v` feeds the darkness calculation that decides when `ApplyPalette` runs again. `v3` is set to `Vector2.zero` and added to each sprite's x and y, so it contributes nothing. `v4` is only a copy of `v2` and is passed to `Custom.VecToDeg`. The loop also casts `sLeaser.sprites[i]` to `FSprite` before setting `element`, although the code already sets `x`, `y` and `rotation` on it without a cast. The sprites array probably already holds `FSprite`s, which makes the cast redundant. In `InitiateSprites`, `(float)this.flip` is cast before multiplying `scaleX`. If `flip` is a float, the cast is a no-op. If it is an int, C# widens it to float in the multiplication anyway.

My plan is to rename `v` to `pos` and `v2` to `rotation`, drop `v3` and `v4`, and drop both casts. `rotation` shadows the `this.rotation` field. That is fine because every field access here goes through `this.`, so nothing is ambiguous. I could instead keep an offset variable as a hook for future per-sprite offsets. I decide against it because a vector that is always zero tells a reader nothing, and an offset can be added back when one is actually needed. I am leaving the darkness check, the palette reapply, the sprite-name construction with `IntClamp(3 - this.bites, 0, 2)` and the blink branch exactly as they are.

This is a pure readability change, so every output has to stay the same. That means each sprite's x/y relative to `camPos`, its rotation in degrees, the element name for each bite count and the alternating A/B sprites, the flipped `scaleX` sign, and palette reapplication only when darkness changes. A useful check is that a walnut drawn at several `bites` values and with `flip` of either sign looks identical before and after. I also still need to confirm the declared type of `flip` and that `sLeaser.sprites` is typed as `FSprite[]`.